The test harness that runs sample programs and captures their output is unreliable under Mono. Output lines can be lost or arrive incomplete. Programs that wait for a keypress can also end before the harness sends the key, which crashes the harness instead of returning the output. This blocks adding reliable tests, such as one for the PerfectNumbers sample.

The run helper starts the process and collects stdout through OutputDataReceived after calling BeginOutputReadLine. It counts lines under a lock and pulses waiters, so it can wait for linesBeforeKey lines and then write a newline to stdin. At the end it calls WaitForExit with a 60000 ms timeout, then the parameterless WaitForExit, hoping the async reader has drained. On Mono that hope probably does not hold, and the last lines can be missing from the returned string. I'll replace the event with a dedicated thread that calls StandardOutput.ReadLine until it gets null, and finish by joining that thread. Null means end of stream, so joining guarantees every line is in the buffer. This avoids depending on how the runtime orders the async event handling.

The keypress path is the second problem. Mono's Console.ReadKey does not block when input is redirected, so the child may already have exited. WriteLine or Close on stdin then throws IOException. I'll do both calls inside a try and ignore that exception, and close stdin in an else branch when no key is expected. The timeout kill and its assertion stay the same. The new PerfectNumbers test should check that the output is complete, including large numbers and the usage message.